Across the Shoozla codebase, many small spots store a value in a local variable only to return it, pass it on, or throw it away on the next line. Examples are the selected-songs list, the progress bar view model, the filtered song sequence, and the unused result of the update nag box. This clutter makes the code harder to read and brings compiler or analyzer noise. The code should be tidied to express these steps directly, with no change in behaviour.

In this file, several methods bind a throwaway local before using it once. The selected-songs getter builds sSong from Songs.Where(m => m.IsSelected).ToList() and then returns it. StartProgressBarInternal casts pbar.DataContext into vml only to call AddWork(op). ApplyFoundCoversToSongs keeps the query in s before the foreach loop. The update flow assigns MetroNagShow's result to z, and nothing in the lines I can see reads z. This is the same cleanup I am doing elsewhere: the FolderListViewModel DataContext assignment, the version check, the timer callback, and the discarded Task from StartNew. So I keep it consistent and inline each value at its single use.

The semantics have to stay the same. ToList still runs while AppModel.IsAppWorking is false, so callers still get a snapshot. The foreach over Songs.Where stays lazy, exactly as the stored query was, so enumeration timing does not change. Dropping z keeps the MetroNagShow call, so the dialog still shows. I still need to check that z is not used further down in that lambda. The AddWork cast now fails at the same point it would have before. No new tests should be needed. The existing behaviour to confirm is that only selected songs are returned and get covers applied, and that the progress dialog still receives its operations.